The race test class names its test methods with numbered prefixes such as R1_, R3_ and R9_. Several methods share a number: two start with R3_ and two with R4_. The numbers add nothing a reader can use, and they make the test list harder to scan. Each test name should read only as the behaviour it checks, for example PauseAndResume or SlowMotionZone. The sibling test classes for effects, services and menus have the same prefixes, and their names should follow the same plain, descriptive convention.

Every test in the race test class starts with a letter-and-number tag, from R1_ through R9_, followed by a descriptive phrase. The numbers do not map one-to-one to tests. R3_ covers both the boost theory over InlineData frames and the Scene1 hint test, and R4_ covers both the finish test and the infinite-energy test. So the prefix probably groups tests by an area rather than naming them, and that grouping is not written down anywhere in the file. What a reader actually needs is already in the rest of each name: StartZoneShowsStartAndSwapsCameras, RunningClampsSlowsFillsAndSteers, and so on.

I want the method names to be only that descriptive part. I considered renumbering so each test has a unique prefix. That keeps a scheme nobody consults, and it breaks again whenever a test is added in the middle. I also considered moving the grouping into xUnit traits. That adds attributes and machinery for something nothing in these files filters on. Dropping the prefix is the smallest change, and the names stay self-explanatory.

The renames are purely nominal. Bodies, the [Fact] and [Theory]/[InlineData] attributes, the parameters of BoostJudgesTheArrowHeight and RaceMenusLoadAfterASecond, and the Ads helper all stay as they are. I need to check for collisions once the prefixes are gone. Within this class the stripped names are all distinct: the two former R3_ tests become BoostJudgesTheArrowHeight and Scene1HintStopsArrowInPerfectBand, and the two former R4_ tests become FinishClearsTheLevel and InfiniteEnergyAndHigherClearsAreKept. Nothing in C# requires uniqueness across classes, but I still want distinct names there so test output stays unambiguous. The one edge case is external references. A CI filter, a script, or a document may select tests by the old prefixed names or by a pattern like R*_. That still needs a look across the project before I rely on the rename being harmless.

For consistency I apply the same treatment to the sibling test classes. The effect tests drop their E1_ to E5_ prefixes, the service tests drop M12_ to M18_, and the menu tests drop M1_ to M11_. Mixing conventions across classes would leave the same confusion in place. The overlap in the service and menu classes makes the case too: the M numbers span both classes, so the prefix never matched a single class anyway.

No new test is needed, because no behaviour changes. The check is that the suite still discovers and runs the same tests with the same outcomes. Theory cases should still expand to the same InlineData rows. The total count should match the count before the rename, which confirms nothing was dropped or merged by a name clash.